Every call in the game screen that updates an info or status line (the elapsed timer, the target sum, the failure message) has to cast its stored element reference to int before passing it to SetTextForElement. The casts are noise. They also hint that the reference fields and the text-display API disagree on type. I want the element references usable as they are, with no casts at the call sites.

Right now m_iTimeRef, m_iTargetRef and m_iStatusRef are handed to SetTextForElement on m_hInfoList and m_hStatusDisplay with an explicit (int) cast each time. That happens on the per-second timer update, when the timer is reset to 00:00:00 and the target sum is shown, and when the failure text is set. The casts exist because the stored reference type and the parameter type of SetTextForElement don't match. Probably the fields hold whatever the element-adding call returns, and that isn't declared as int. I could keep casting, but every new call site would then need to remember the cast.

I'd rather make the types line up in one place. Either the reference fields become plain int, or the display class's add and set methods agree on a single reference type. Then these call sites just pass the field. That work lives outside this file, in the field declarations and probably in the display class. I still need to check that nothing else relies on the old type, and that any other callers of SetTextForElement elsewhere in the project compile without their casts. Behaviour shouldn't change. A test should confirm the timer text, the target sum and the failure message still land on the correct elements, with the same values.